The XML doc comments in this database helper class are incomplete. ReadScalar documents its other arguments but not its optional parameters list. HasRows has no summary at all. IntelliSense and generated docs therefore tell callers nothing about how to pass placeholder values or what HasRows answers. These gaps should be filled.

ReadScalar already carries param tags for sql, column and default_value, but its last argument, the optional List<QueryParameter> parameters, has none. Documentation tooling probably flags that as a missing param comment, and callers cannot see that the list supplies values for the :name placeholders in the query. HasRows(string sql, List<QueryParameter> parameters) is internal and has no doc comment. Judging by its name and the local exists flag, it reports whether the query returns any row. I only describe behaviour that the code and the names make clear.

This is a comments-only change. Signatures, defaults and bodies stay as they are, so the "returned when there is no row or null" wording for default_value also stays. Other methods in the file that take a parameters list may have the same gap and still need a look. There is nothing to test at runtime. A build should simply emit no new documentation warnings for these two members.